The show-start animations on animatable UI objects currently snap into place instantly instead of animating: slide, scale and fade all complete in zero time. There is also a scale bug: if a SCALE object is shown again after being hidden at zero scale, it stays invisible. Entrances should visibly tween in, and SCALE objects should always return to their normal size.

In the show-start path, every tween in AnimatableObject is created with a duration of 0. That covers DOScale, DOLocalMove, and both DOFade calls for text and image. Because of that, the OutBack easing never has a chance to show, and each object just jumps to its end state. I'll give them all the same short duration, 0.4 seconds, so the entrances feel consistent. The separate SCALE problem comes from the fact that the target scale is read from transform.localScale at animation time. A SCALE hide probably leaves the object at zero scale, so the saved "target" becomes zero and the object tweens from zero to zero.

Reading the scale live is the root cause, so I'll capture the rest scale once in Awake and store it in a field named orignalScale, matching the spelling of the existing orignalPos. The SCALE case will tween back to that stored value instead. One edge case: anything that changes the object's scale at runtime after Awake will now be ignored by the show animation, which seems acceptable. A test should check that show, then hide, then show returns the object to its Awake-time scale. It should also check that position, scale and fade tweens actually take nonzero time to finish.